When two clients send requests over the TCP link at the same time and their requests arrive in pieces, the pieces get mixed together and the requests are parsed wrongly. Each client's data should be put back together on its own, and only whole requests should reach the parser. Also, a client that disconnects stays in the connection list until a later send to it fails; it should be dropped as soon as it disconnects. Finally, starting the link again on a socket that was already bound should work and not fail. Together these keep the link reliable with several clients.

Today each read callback decodes up to MaxReceiveBuffer bytes and passes the text straight to OnMessageReceivedAsync. That method appends it to m_unparsedReceivedData and looks for "<request>" there. The comment on it says plainly that all peers share this one buffer, so half a request from peer A followed by a piece from peer B produces garbage. When a read returns zero bytes, the loop just returns. The ConnectedTcpSocketParams entry stays in the list until a send to it fails. The start-up path reuses m_tcpSocket as it is. If it is already bound from an earlier start, setting it up and binding again probably throws.

I want each peer to reassemble its own stream. I'll give ConnectedTcpSocketParams an UnparsedData string, initialised empty, next to its ReceiveBuffer. In the receive callback I append the decoded text to it and look for the last "</request>". Everything up to and including that tag is whole and goes to OnMessageReceivedAsync. The tail stays for the next read. I pass everything up to the last end tag rather than splitting out each request. That way the existing parser in OnMessageReceivedAsync keeps doing the splitting unchanged, and I don't write a second parser. I also prefer this to locking around the shared buffer. A lock would only keep appends from overlapping. A peer's half request could still sit in the shared buffer when another peer's data is added after it. Concurrent calls into OnMessageReceivedAsync from two receive callbacks still touch the shared buffer, so whether that needs guarding deserves a look. I'll update the comments on MaxReceiveBuffer, the shared buffer and the params class to match.

Edge cases: an end tag split across two reads is fine, because the search runs on the accumulated string. Several requests in one read go up together, and the shared parser handles them as it does now. Text after the last end tag waits. A peer that never sends an end tag makes its buffer grow, which may need a limit later. On a zero-byte read I'll call RemoveConnectedSocket, probably the same removal path used when a send fails, before returning. For start-up, if m_tcpSocket.IsBound, I close it and create a fresh InterNetwork stream TCP socket before the options are set.

Tests should cover several cases. Two peers send interleaved halves of their requests, and each request reaches the parser intact. An end tag split across reads is still recognised. A trailing partial request is kept until the rest arrives. Disconnecting a peer removes its entry at once. Starting the link a second time binds without an error.